In the profile popup, the private helper that switches between the avatar list and the frame list is called SelectAvatar and takes a flag named isActive. The name suggests it picks a single avatar, and the flag doesn't say what "active" means. When reading the open path or the two tab button handlers, it's easy to misread which tab `true` opens. Please rename it so the name states what it does. Behaviour must stay the same.

The helper is called from three places: the popup's open path, ClickBtnAvatar (with true) and ClickBtnFrame (with false). It sets interactable on btnAvatar and btnFrame, swaps sprSelected and sprUnSelect on the two tab images, and shows or hides every ItemSelectAvatar and ItemSelectFrame. So it is a tab switch, and true means the avatar tab. I'll call it SelectTab and the parameter isAvatarTab, so a call like SelectTab(true) in the open path reads as "open on the avatar tab". I thought about splitting it into one method per tab, or passing an enum. Both are more churn than two tabs need, and the current flag logic, including the negations on the frame side, already mirrors itself correctly.

This is purely a rename. Every expression keeps its exact form: the avatar button is interactable when not on its tab, the frame button is the reverse, and the two item lists toggle in opposite directions. The method is private, so only the three call sites in this class need updating. There are no serialized fields or UnityEvent bindings involved, because the button handlers that the inspector wires up keep their names. The same cleanup pass is giving vague names clearer ones elsewhere, such as the step index in the tutorial popup and the skin local in the hole controller. A useful check is that opening the popup still shows avatars with the avatar button non-interactable and highlighted, and that pressing Frame flips all four states.